The order type changer plugin no longer builds against the current Front API. The API's order service type enum now calls the pickup kind DeliveryByClient, with no PickUp member. Its entity event type now reports new entities as Created, with no Inserted member. The plugin should compile again. It should keep reassigning newly created, externally paid pickup and courier orders to the configured order types.

Right now the plugin resolves the configured pickup order type by id, expecting its service type to be OrderServiceTypes.PickUp. In the order check it compares an order's service type against PickUp before swapping in _pickupOrderType. It also filters OrderChanged notifications on EntityEventType.Inserted. The API's OrderServiceTypes enum has Common, DeliveryByCourier and DeliveryByClient. EntityEventType has Created, Updated and Removed. Neither PickUp nor Inserted exists any more, so this code cannot build. The fix is a straight rename: PickUp becomes DeliveryByClient, and Inserted becomes Created. The meaning stays the same. Only newly created orders with at least one IsProcessedExternally payment are handled, and later edits still arrive as Updated and stay ignored.

I keep the field name _pickupOrderType and the settings key for the pickup type id. That way existing configurations still load. I'll check any other references to the old names in this plugin, such as logging in PrintOrderTypes or validation inside GetOrderTypeById. A test should pin down three cases. A Created order of DeliveryByClient type gets switched to the configured pickup type. A courier order gets switched to the delivery type. An Updated event for the same order triggers no change.